Session log entries currently carry no severity, so routine messages such as update progress, sign-in timing and signal-trade results cannot be told apart from warnings or errors. Every journal entry should record how important it is, so the journal can be read and filtered by severity.

Right now Session.Log takes only a source and a message. The update callback passed to UpdateUi.Start posts each line through ui.BeginInvoke into Session.Log("Update", line). OnFirstSignIn logs how many milliseconds after process start the sign-in happened. The trend view logs whether a signal trade was accepted or refused. None of these calls says how serious the entry is, so the journal has no way to rank or filter them. I am giving Log an explicit JournalLevel argument, and every caller has to state a level.

I am making the level a required argument, not an optional one with a default. A default would quietly label every existing call, and I want each site checked. Both calls here are informational, and so is the trade log. I mark it Info even when the reason is "refused", because the dialog already shows that reason. Other Session.Log callers across the project probably need the same update, and that still needs a look. A test should check that each entry keeps the level it was given.